A date control only offers the culture's short or long pattern, or a custom one. In the short pattern, dates change width with their digits, so "1/5/24" and "12/25/2024"-style values don't line up in columns or fixed fields. We want a style with a constant width that still follows the culture's day/month/year order and separators.

Today GetPattern switches on CtrlDateStyle. Short and Long come straight from form_info. Custom uses custom_pattern and falls back to ShortDatePattern when that is blank. None of these guarantees a fixed width: a culture's short pattern often uses single "d" and "M" and a two-digit "yy". Hard-coding one pattern like "MM/dd/yyyy" would drop the culture's order and separators. I'd rather derive the new pattern from ShortDatePattern itself.

So I add a Wide value and rewrite each run of d, M or y in the short pattern. Any y-run becomes "yyyy". A single d or M is doubled. Longer runs stay as they are, so an "MMM" in some culture is left untouched. The enum's doc comment needs to describe Wide. A test should check that "M/d/yy" becomes "MM/dd/yyyy" and that a pattern already using "dd" and "MM" keeps them.